Calls to Transition.Calc in the docking transition and in the natural motion code pass bare numbers such as 2, 2 for the curve type, ease and ping-pong mode. A reader cannot tell which curve is meant. These arguments should read as named values, and the motion must stay exactly the same.

Right now, in the docking code, MPB_Control moves dockingTransPercent toward 0 or 1 using unscaled delta time. It then sets schnittControl.dockedPercent from Transition.Calc(2, 2, dockingTransPercent). NaturalMotion makes the same kind of call for position, and for rotation it also passes a fourth argument of 2. Nothing at the call site says what the 2s mean. I read them as a quad curve with in-out easing and mirror ping-pong, and I will check that against the numeric values of TransitionType, TransitionEase and TransitionPingPong before I swap them in.

I am keeping the int signature of Calc and casting the enum members at each call. Changing Calc to take the enums directly would affect every caller in the project, and this change is meant to cover only readability. Any test should show that dockedPercent gives the same values as before across 0 to 1, including both endpoints. The same goes for the NaturalMotion position and rotation curves.